On ring control widgets, moving the ring with an input gives no visual feedback, because the call meant to flash a highlight does nothing. The widget should highlight briefly and then go back to normal on its own. Without this, players cannot tell that their input registered.

RequestTimedHighlight on UXRingControlWidget is an empty method, documented as doing nothing. Callers already use it as the feedback hook for inputs that move the ring, so the fix belongs inside it. The widget already has RequestHighlight and RequestNormal, so I can reuse them rather than adding a new visual state. I will call RequestHighlight right away, wait a short time, then call RequestNormal. I make the delay a serialized field so designers can tune it. I use unscaled time so the highlight still ends when the game is paused or time is slowed.

Inputs can repeat quickly. An earlier delay must not end a newer highlight early, so I count requests and only the latest one returns the widget to normal. The widget may be destroyed while a delay is pending, so I check this == null before calling RequestNormal. A test should check that repeated requests keep the widget highlighted until the last delay ends, and that nothing breaks after the widget is destroyed.